The filter page builds its whole UI in one large hand-written method, but nothing ever runs it. There is no constructor, so the layout is never created, the page is never bound to its view model, and the view model is not told when the page appears, which leaves its filter state unloaded. The selected bedroom and price-range filters also have no visual chips with a working remove button. The page should construct its layout, bind to its view model, notify it on appearing, and render those chips. Style lookups should also tolerate keys that are missing.

This file currently holds one partial of FilterPage, which derives from PageBase<FilterViewModel>. Inside is a private InitializeComponent that builds everything in code: a resource dictionary with the converter, the templates and a FilterTemplateSelector, a custom title view with back and reset controls, the search-criteria section, the types, price, bedrooms, features and display-only sections, the RangeSlider branches for iOS and Android, and the results button in a ShadowFrame. Its only helper is a static GetStyle, which casts Application.Current.Resources[key] to Style directly. Nothing calls InitializeComponent, because the class has no constructor. BindingContext is never assigned, and ViewModel.OnAppearing is never called.

I want this file to be the page's entry point and nothing more. The large builder method moves unchanged into its own partial file, still named InitializeComponent, so existing calls keep working. That leaves room here for a constructor that calls InitializeComponent and then sets BindingContext = ViewModel. It also leaves room for an OnAppearing override that calls base.OnAppearing and then ViewModel.OnAppearing. I am assuming PageBase supplies a non-null ViewModel by the time the constructor body runs. If it doesn't, the binding context would be null and OnAppearing would throw, so that base class still needs a check. Since this file no longer imports CyreDor.ViewModels.Filter, I qualify the generic argument as ViewModels.Filter.FilterViewModel. I also mark the class with XamlCompilation(Compile).

The builder calls CreateBedroomLayoutTemplate, and I define it here. It returns a DataTemplate for a wrapping, row-direction FlexLayout with StyleId "BedroomLayout". Its ItemsSource is bound to "SelectedBedroom", and its item template comes from CreateBedroomItemTemplate, which receives the layout itself. I also add CreatePriceRangeItemTemplate(FlexLayout). It builds a horizontal chip: a Frame styled "selectedFilterFrame", a Label styled "selectedFilter" bound to "Text", and an ImageButton showing "clear_filter". The button's command binds to "BindingContext.RemoveFromSelectedFilterCommand" with the passed FlexLayout as the source. Binding through the parent layout is the point: inside the item template the BindingContext is the chip item, but the remove command lives on the filter view model that owns the collection. I still need to confirm that CreateBedroomItemTemplate and CreateSelectedPriceRangeTemplate exist in the other partials. The price-range one should probably pass its own FlexLayout into the new helper.

For styles inside these templates I use a new FindStyle instead of GetStyle. It checks the page's Resources first, then Application.Current.Resources, and returns null when neither has the key. GetStyle's indexer would throw on a missing key, and it never looks at page-level resources. The templates only run their factories after InitializeComponent has assigned Resources, so the page-first lookup is meaningful. A missing style just leaves the control unstyled instead of failing to inflate. I leave GetStyle in the moved builder as it is.

Other pieces need changing with this. The partial holding CreateSelectedCheckBoxListTemplate, and ListingDetailPage, both carry XamlFilePath attributes pointing at .xaml files. I drop those attributes and the Xamarin.Forms.Xaml using that only served them. I also need to check that exactly one partial declares the constructor and that no stray generated InitializeComponent clashes with the moved one. Finally, the usings at the top of this file should be trimmed to what it actually uses.

A test should construct FilterPage and assert three things: Content is non-null, BindingContext is the page's ViewModel, and appearing reaches ViewModel.OnAppearing. It should inflate the bedroom template and check the FlexLayout's wrap and direction settings and its ItemsSource binding. It should also inflate a price chip inside a FlexLayout whose context exposes RemoveFromSelectedFilterCommand, and confirm the button resolves that command. For FindStyle, it should pin three cases: a page resource wins over an application resource, the application resource is used as a fallback, and an unknown key yields null.